Changing any of the buck-one enable combos (cboRegENbuckone_0 to _7) on the main form rebuilds and restages register 108, even though those combos have nothing to do with that register. This can overwrite a value staged for 108, including while a settings file is loaded. Buck-one changes should leave register 108 alone. Register 108 should be rebuilt only from the enable-block combos. Loading register &H80 from a file should refresh the GUI properly.

Right now cboRegEnableBlock_SelectedIndexChanged handles both the cboRegENblock_ combos and the cboRegENbuckone_ combos. The doc comment admits that only the ENblock combos feed the byte. So every buck-one selection change still runs the full rebuild of register 108 into RegVal2D. That is at least wasted work. Worse, it quietly re-stages 108 from whatever the ENblock combos currently show. During a file load it could race with the value being restored for 108 (&H6C). I'll drop the eight buckone events from the Handles clause and trim the comment, so the handler covers only cboRegENblock_0 to _7. The buck-one combos probably need their own path, tied to register &H80. That needs checking.

In the load-file loop, &H80 currently sits in the group with &H7E, &H7F, &H81 and &H82. I'm moving it into the plain one-byte group with &H6C and the others. The GUI update now goes through CallByName with ReadRegClicked_freeze as an extra argument, so the target method knows which register it is updating. Every method reachable through LoadFileGUIupdate must then accept that second parameter, or CallByName fails at runtime. I still need to check each one, including the one for &H80.

A test should change a buck-one combo and confirm that RegVal2D(108, 0) is unchanged. It should change an ENblock combo and confirm the byte is rebuilt. It should also load a file holding both &H6C and &H80 and confirm each lands in its own combos without clobbering the other.